The level achievements don't work. When a player clears level 10 in the Easy or Normal world, the game reports placeholder IDs such as "YOUR_ACHIEVEMENT_ID_EASY_10" instead of the real achievement identifiers. Clearing the tenth level of a world is also broken: levels are numbered from 1, but the level-existence check treats them as starting at 0. Finally, the French game-over message shows a stray "0" ("Perdu !\n0Réessaie !"). Players should earn the correct achievement once, move from level 9 to 10 and then back to the level list, and see clean French text.

The win branch in Party checks `Intent.GetWorld()` for WorldEasy or WorldNormal and, at level ids 10, 100 and 250, calls `AchievementGG.ValidOnce` with literal "YOUR_ACHIEVEMENT_ID_…" strings. Those are placeholders and never match a real achievement. I want the identifiers to live in AchievementGG as named constants, so Party refers to them and can't drift or be mistyped. The test expects the reported ID to be ACHIEVEMENT_ID_EASY_LEVEL_10, so the constant's value has to match that. I still need to check how AchievementGG formats what it reports.

The level-10 path also depends on `World.Exists`, which currently accepts `_id >= 0 && _id < Count()`. Each world has ten levels numbered from 1, so level 10 is rejected and level 0 is accepted. I'll change it to `_id >= 1 && _id <= Count()`. A rule test should pin Exists(0) false, Exists(1) and Exists(10) true, and Exists(11) false. Other callers that might rely on the zero-based reading still need a look. The 100 and 250 branches can't fire while worlds hold ten levels, and I'll leave them as they are.

The French lose string has a stray "0" after the newline, so it becomes "Perdu !\nRéessaie !". The lose test should run in French and assert that exact text. A new test should win Easy level 9, tap NextLevelButton, land on level 10, win and see the level-10 achievement reported. Tapping next from there should return to the levels scene. Replaying Level10 should report no achievement, and best_level_passed should be 10.